Loot display tiles crash when an item has no sprite PNG in the sprites folder, or when its id has no item definition. This takes down the whole drop view over one unknown item. Such items should still appear, with an empty image or a blank name, and not throw.

The constructor builds a Uri from the base directory, "\\sprites\\" and item.id, loads it into a BitmapImage and assigns it to imgImage. If the PNG is missing, that can throw and abort the control. The tooltip then reads ItemDefinition.forId(item.id).name. For an id with no definition, forId probably returns null, so that is a NullReferenceException. The amount label, its colour and the price part of the tooltip do not depend on either of these. I want them to render regardless.

I'll wrap the image load in a try with an empty catch, so a missing sprite just leaves the image blank. For the name I'll use ?. so the tooltip shows an empty name between the separators. The drop rows elsewhere get the same treatment: they build the sprite path from drop.getItem() and not from definition.id, because the definition may be null. They also null-guard the name label. It still needs a look whether PriceDefinition.getPriceFor can throw for unknown ids. A test should build the control with an id that has no sprite and no definition, then check that it constructs and that the amount label is filled.